Some calls never show in the calling log. A row is built only when the other party matches someone in the user's coparent list, so any call whose user isn't found silently disappears. The voicemail "unseen" marker is unreliable and can reflect a different call than the row it sits on. Missed-call state is also not tied to the person viewing the log, but a call one parent missed is one the other parent placed. Every call should appear, with its missed and unseen state shown from the signed-in parent's point of view.

Right now each row is built from scratch. I create an empty CallingLogItem and look up the coparent whose UserID equals convertedCall.UserId in UserData.CoparentConsents. From that match I copy the photo, the external user ID and a name with its acronym, then copy the call flags and times. If there is no match, matchingParent is null and the next line throws. The catch reports the exception, and the call never reaches either list. That is why rows go missing. Keying the whole display on the coparent list makes the log depend on consent data that may not cover every caller.

The unseen flag has a separate fault. ViewModel.Calls.Select(c => c.CallId == id && c.SeenDateUtc == null).FirstOrDefault() projects each call to a bool and takes the first one. The result therefore describes whichever call comes first in the list, not the one with this Id. Missed state is not computed here at all. The icon comes from DetermineCallIcon on fields that never involve the current user, so both parents see the same row. For a missed call that is wrong for one of them.

I could patch this in place: null-check matchingParent, fix the lambda into a Where on CallId, and thread AppSettings.UserID into the icon logic. But that would leave this page owning formatting that belongs to the call. It would also keep the duplicated start-or-end time expression, once for FormattedDate and again, identically, for FormattedTime. Instead, I'll make the converted call itself the row. It fills its own display values in FillItemValues. It gets its missed flags from SetMissedFlags and its unseen state from SetVoicemailIsUnseen, both given AppSettings.UserID. The page then only decides which list a call goes to. The rules that depend on who is looking live next to the data, where both parents' views can be derived from the same object.

That means the item type has to expose CallType directly, and the voicemail check uses that property instead of CallInfo.Type. The video-calling details page and its view model are moving from Type to CallType as well. I need to keep the naming consistent and check every remaining reader of the old property. Display data that used to come from the coparent match, such as the photo, the external ID and the name with its "Unknown" and "?" fallbacks, now has to be produced by FillItemValues. I still need to confirm it handles a missing name without throwing. Otherwise the original disappearance just moves somewhere else.

Some edge cases matter. Because the converted call is mutated in place, calling the setters again on the same instance, for example on a refresh, must not stack state. A call with neither start nor end time previously got a null date, and that behaviour should carry over. Voicemail and video voicemail must still both go to VoicemailListViewSource, with everything else going to call history.

Tests should pin down a few things. A call whose user is not in the coparent list still appears in the right list. The same call shows as missed for one parent and not the other, depending on the user ID passed in. The unseen flag reflects the voicemail with the matching Id, not the first entry. Both voicemail types are routed to the voicemail list, and all other types to history.